The tooltip text for tasks repeats the "need more" prefix once per task, so multiple tasks show "NeedMore: NeedMore: ...". The price lines are also built in the wrong order, putting each task's price label after its costs instead of before. Player-facing resource text should read correctly.

Two string builders here share a bug. In the first, the line `total = needMore + ": " + total` runs inside the per-task loop. Each extra task wraps the accumulated string in another prefix, which the existing comment already admits. In the second, after appending a task's cost entries, the code does `total = "\n" + priceKey + ": " + total`. That prepends the label to everything built so far, so labels stack at the front and stop lining up with their own costs.

For the first method, I'll move the prefix after the loop so it is applied exactly once, and drop the stale comment. For the second, the label should be appended before each task's costs, with `total += "\n" + priceKey + ": "`, so every task gets its own line. An edge case to check: a task whose costs are all `WorkerResource`, or an empty task list. The second method will now emit an empty "price:" line for such a task. The first still adds the prefix even when the task list is empty, and the old code did not, so that probably needs a guard. A test should pin the exact output for two tasks.